The Coupang-sale toggle in the product grid builds its update by pasting the product code and the new flag into the SQL text. We want these values passed to the database as bound parameters, the same way the other product screens are being moved over.

Right now the toggle reads `code` and `use_coupang` from `CurrentRow` and flips the flag. It then calls `m_prod.Execute` with a formatted string. The flag goes in as the integer `use ? 1 : 0`, and the code is run through `MySqlHelper.EscapeString` and wrapped in quotes. It works, but it depends on manual escaping, and it differs from the category, SKU, price and catalog queries elsewhere that are switching to named parameters.

I'll route the statement through `DBQuery.Run` with `@use` and `@code`, passing the flag as "1" or "0". The table name `AppData.TB_Shop` can't be a parameter, so it stays in `string.Format`. The `AddProdLog` call and `RefreshGrid` stay as they are.

One point to check is that the column accepts the string flag the same way it accepted the integer. A test should toggle a product in both directions and confirm that the stored `use_coupang` value matches. It should also use a code containing an apostrophe or backslash and confirm that the right row is updated.